Several playground scene tests check their results by reaching into the game's internals rather than by looking at what a player can see and do. The sound toggle test resolves SoundManager from the project container and reads the master volume. The hostiles test counts the children of the Container. The battle UI tester test gets the menu via FindObjectOfType and reads a private field by reflection. These tests break whenever internals move, and they prove little about real behaviour. I want them to drive the scenes through player-style commands and assert only on the dumped scene, and the hostiles test should also cover picking a figure for a slot.

Right now EffectPlaygroundSoundButtonMutesAndRestores clicks the sound toggle through host.Click. It then checks SoundManager.GetMasterVolume for 0 and then 80, which ties the test to one volume value and to the DI container. HostilesPlaygroundPlacesOneFigurePerSlot checks that "Container" has 5 children. The BattleUITester test checks ShowOnStart, Active and the private _battleFacade field by reflection. All of these read state a player never sees. I'd rather issue text commands through host.Execute or PlayerLines.Run, the way a scripted player would, and assert on host.Dump() output only.

For the sound toggle I keep the "Sound off" label check after the first click. After the second click I assert the label no longer says "Sound off". That avoids hard-coding 80. For the hostiles scene, counting children is weak, so I'll open the second dropdown ("DropdownPrefab(Clone)1/_dropdown"), pick "Item 2: Arleon/Militia/Name" and advance a frame. Then I split the dump on "\nContainer\n" and check that the first child is ArleonMilitia(Clone) and that exactly four Empty(Clone) entries remain. That pins both placement and the per-slot pick, so the test name should say so. The scene state probably persists between tests in the same host process, so the selection must be reset to "Item 0: Empty" in a finally block even if the assertions fail. The split assumes the dump indents children by two spaces and puts the Container line alone. I still need to check that this holds and that nothing after Container also matches "  Empty(Clone)".

For BattleUITester, checking that a "BattleUITesterMenu" line appears in the dump after one frame is enough to show the menu came up. I'll also need to confirm that the PlayerLines helper and host.Execute accept these click and frames commands. The now-unused SoundManager and reflection usages go away.